When a user picks a country, city or server from a specialty group popup (for example a Secure Core or P2P group), connecting fails because the connection parameters builder rejects that kind of target. The choice should connect within the group, narrowed to what was picked, and be reported to analytics like the other connection targets.

The builder switches on the target type. Each supported case sets AnalyticsData through GetAnalyticsData and, for specialty groups, calls FillParametersForSpecialtyGroup with the group and an optional country, city and server description. Any type it does not list falls to the default branch, which throws ArgumentOutOfRangeException. The popup's selection probably arrives as a SpecialtyGroupSpecification, which has no case of its own, so it throws. I will add a case for it next to the special-server case and reuse FillParametersForSpecialtyGroup instead of writing new parameter logic. I pass specification.Group.Type, Country, City and Server?.Description. The null-conditional is needed because a choice narrowed only to a country or city has no server.

I still need to check that the popup actually hands this type to the builder, and that its Country and City are nullable in the same way the helper expects. Tests should build a specification narrowed only to a country, one narrowed to a city, and one narrowed to a server. Each should produce the group's parameters with exactly those fields set, with analytics data filled in, and with no exception.